In the stage-based upgrade settings of the MobStatsUI code, the three shared config entries are called shFirst, shEvery and shMax. Every neighbouring rule object uses an "st" prefix, and the config section they belong to is "Stages", so "sh" reads as a leftover abbreviation that matches nothing nearby. The fields should get clear names that say they hold the stage-upgrade timing settings, and the naming should match in both places where these declarations exist. Behaviour and the config keys users see must not change.

Right now the stage block declares three ConfigEntry<float> fields, shFirst, shEvery and shMax. It fills them with Num under the "Stages" section ("First upgrade at stage", "Upgrade every (stages)", "Max upgrades (0 for unlimited)"). MakeRule then copies them into each StageRule's first, every and max, so stHp, stDmg, stMs and the others all share the same three entries. The "sh" prefix is unclear. It doesn't match the section name, and it doesn't match the "st" prefix on the rules. Anyone reading MakeRule has to guess what "sh" stands for. That is the whole problem: readability, with no bug behind it.

I'll rename them to stageFirst, stageEvery and stageMax. I'm deliberately not reusing the "st" prefix. stFirst sitting next to stHp and stDmg would look like another StageRule, but these are shared timing inputs, not a per-stat rule. Spelling out "stage" keeps them apart and makes the tie to the "Stages" section obvious. The StageRule members first, every and max already read well, so they stay as they are.

The rename has to cover three spots in this file: the declaration, the three Num assignments, and the initializer in MakeRule. A second file declares and uses the same trio in the same way, with the extra apply argument, so I'll rename it there too to keep the two consistent. The section names, key strings, defaults, descriptions and min/max bounds stay exactly the same. That means existing user config files still bind to the same entries. Any other reference to the old names, such as upgrade-count math that reads them directly rather than through StageRule, probably still needs a search so nothing is left uncompiled. No behaviour changes, so no new test is needed. A build plus a check that saved config values still load is enough.